Each of the player's LAN twin components (GamePlayEventSyncUnet, WeaponManagerUnet, PlayerHealthUnet and the rest) carries its own identical private copy of the message-header builder that their commands and RPCs use. Any fix or change to that header has to be made eight times. I want it written once and shared by all of them.

Today GamePlayEventSyncUnet derives straight from NetworkBehaviour and has a private NewMessage(msgType, hash). It writes a zero short, the message type, the packed hash and the NetworkIdentity's netId. The seven other twins carry the same method word for word, so it is a copy-paste duplicate with nothing to vary per class. The cleanest fix is a small base class between NetworkBehaviour and the twins that holds NewMessage as protected. I prefer that to a static helper: the method calls GetComponent, so it needs the instance, and the generated Cmd and Rpc code can keep calling NewMessage(...) unchanged. TransformSyncUnet writes the same header inline; I'll leave it alone for now and note the match in the base class comment.

Every twin switches its base class and drops its private copy. The interfaces it implements stay the same, and so do the generated Invoke methods. A check worth keeping is that a command's bytes match the old layout field for field, so peers built before and after still read each other's messages.